When a route finishes, the handler hands back the response-writing work (custom response, properties response, or error response) without waiting for it. Because of that, the request can be treated as done before the body is fully written. Failures that happen while the response is being built also skip the existing RouteException, JobExecutionException and general error handling. The handler should finish writing each response before it completes, and failures during writing should go through the same error responses as other failures.

Right now every branch returns the task from `_CreateCustomResponse`, `_CreatePropertiesResponse` or `_CreateErrorResponse` directly. The surrounding code already returns `Task.CompletedTask` on its fallthrough path, so the outer method is probably async and yields a task whose result is itself a task. Whoever awaits it once gets the inner, unstarted-or-unfinished writer back and may never wait on it. The catch blocks also never see a fault that happens after the writer's first await: a RouteException or JobExecutionException raised partway through building a custom or properties response leaves the try block inside a returned task, not as a thrown exception, so it is never mapped to BadRequest or to the job's properties response.

I'll await each writer where it is called and then return `Task.CompletedTask`, which keeps the method's signature and its callers as they are. Changing the return type would be cleaner, but the callers would need checking. Awaiting inside the try means writer faults now reach the catch blocks. Writers called inside the catch blocks are awaited too, but a fault there still propagates. A test should cover a custom response that faults asynchronously with a RouteException and confirm it becomes a 400 error response, and should confirm the body is fully written by the time the handler completes.